The generated Skyrim SE implementation classes resolve `Main` in their `TypeInfos` overrides through an unqualified name, so the build fails or binds to the wrong type. This happens whenever some other `Main` is visible in the `NetScriptFramework.SkyrimSE.Implementations` namespace or its imports. Every class should unambiguously look up its type instance infos on the framework's `Main.GameInfo`.

Right now each implementation class, for example `impl_07e1_BSTDerivedCreator_CombatMagicCasterWard__CombatObject_`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. Here the id is 2017u. The class sits in `NetScriptFramework.SkyrimSE.Implementations`, so the compiler searches the enclosing namespaces and usings for `Main`. If anything closer than `NetScriptFramework.Main` carries that name, it gets picked instead, and the call either fails to compile or binds to something unintended. This is probably a type or namespace somewhere in the SkyrimSE tree.

I'll fully qualify the reference as `NetScriptFramework.Main.GameInfo` rather than add a using alias or rename the conflicting symbol. Qualifying is local and mechanical, and it can't shift other lookups in the file. The same one-line edit has to go into every implementation class with this pattern. The ids and the rest of each class, including `Cast<T>`, stay untouched. A build of the project is the real check, and each `TypeInfos` should still return the infos for its own id.